The multiplayer screen's buttons are out of step with the routines that do the work. Refresh matches, notifications, find public games, create room, resume and the account button call helpers that don't match the handlers elsewhere. Those handlers read the typed address, the name, the match list and the saved identity as if Main owned them, but they only exist while this screen is being built. The screen should build and behave as before: the same buttons and the same error guarding, the stale match-list check, and the account button's "forget" behaviour only when it offers "account".

Right now the screen builder creates the code, address and name fields, the matches VBoxContainer and a local copy of _identity. Each button gets a lambda that closes over these and calls RefreshRooms, ShowNotifications, OpenPublicGamesAsync, ConfigureRoom or AccountDialog inside Guard. The async routines that actually talk to the server (matches list, notifications, resume, creating a room) are written against bare address, name, matches and saved. On Main those names are probably not fields, so these routines can't reach the screen's state, and the lambdas point at helpers that don't line up with them.

Turning the locals into Main fields would work, but it leaks one screen's widgets into the whole node and leaves stale references once the screen is torn down. So I'm creating a small nested MultiplayerScope that carries main, code, address, name, matches, saved and the account intent. The server routines move into it as PrimaryAsync, SecondaryAsync, TertiaryAsync and EnterRoomAsync, reaching Main's members through main. The buttons then bind to method groups: RunPrimary, RunSecondary, FindMatch, EnterPrivateRoom and OpenIdentity. The Guard wrapping and the forget flag for intent == "account" probably belong inside those entry points, and I still need to check that each one wraps its task the same way the old lambdas did.

Edge cases. The intent is only known after IdentityAction runs, later in the builder, so I set scope.intent there. That is still before any click can happen. saved is captured from _identity when the screen is built, which matches the old local. PrimaryAsync keeps its check that drops a response if matches was freed, left the tree, or the address was retyped. Tests should pin down four things. Each button reaches the right request. A refresh with a changed address leaves the list untouched. Resume uses RoomAddress and falls back to ServerAddress when it is empty. Forget is passed only for the "account" intent.